The warehouse period parameters (DataInizioPeriodo, DataFinePeriodo, DataCalcolo) still use old names for their dynamic date defaults, while the rest of the solution is moving to one agreed set of names. They should keep the same defaults: start of year, end of year, and the current working date.

Right now the three parameters get their defaults from DynamicDateValues.BeginOfYear, EndOfYear and Today. Other modules use different names for the same ideas, such as BeginCurrentYear/EndCurrentYear in Produzione and YearStart/YearEnd in Distinte. The operator names are just as mixed: MoreEqual, GreaterOrEqual and GreatEqual all appear. The enum is being reduced to one set of names, so these uses have to move to FirstDayOfYear, LastDayOfYear and AppDate. Otherwise this class probably stops compiling, or keeps relying on aliases that are meant to go away. Nothing else in the attributes needs to change. I'm renaming the uses rather than adding back-compat aliases, because aliases would keep the duplication alive.

The one change that may alter behaviour is Today becoming AppDate for DataCalcolo. If the application date can differ from the system clock, the default calculation date will now follow the application date, which is probably the intent. A test should check that a fresh instance resolves DataInizioPeriodo to 1 January and DataFinePeriodo to 31 December of the reference year, and DataCalcolo to the application date. The remaining callers across the solution still need a search for the old enum names.